The diagnosis form has no names for its tab pages or for the value that marks a DMC02 (Atmel) connection, and it probably does not build without them. I want these named in one place, matching the designer's tab order, so tab and controller checks are readable and can't silently drift.

frmDiagnosis keeps the controller it is connected to in m_iConnectedTo, which ConnectTarget sets to 2 for the DMC02 (Atmel) and 14 for the DMC14. It also switches behaviour by TabControl page. The code that checks these probably uses names the form does not define yet, or bare numbers. I'll add two private enums in the fields region, not public constants, since nothing outside the form needs them. The tab enum must follow the designer's page order: Matic input, Matic output, EM6, then Counter. Both EM6 groups live on the one EM6 page, so MaticEM6_1 and MaticEM6_2 deliberately share index 2. VB allows duplicate enum values, but a Select Case on this enum needs only one of them.

For the connection enum I'll only name Atmel = 2 for now. The summary records that 14 means DMC14, in case a branch for it is needed later. Separately, the Load and FormClosing handlers need Handles clauses, or they never run. A test should open the form and select each tab, checking that both EM6 groups respond on the EM6 page and the Counter page maps to 3. It should also check that a DMC02 connection is recognised through the Atmel value.